The API-version enum is spelled differently from file to file: FMI_Opt2/FMI_Opt3 here, V3/API_3_0/API_2_X/V2_0 elsewhere. The header selection in the FMI 3 variable compile unit has to use the same consolidated version names as the rest of the generator, so that the right headers keep being included for each version.

Right now the compile unit picks headers from this.codeView.ApiVersion. FMI_Opt2 adds the VEOS, app-frame types and declaration headers. FMI_Opt3 adds only the scheduled-execution frame header. Any other version adds none of these. The other code views now use one naming scheme. The value that gates the API 2.x input-clock interval arrays becomes Fmi3_0Cs. The value that requires global elements and clock service ids (V3/API_3_0) becomes Fmi3_0. V2_0 becomes Fmi2_0. So FMI_Opt2 has to map to Fmi3_0Cs and FMI_Opt3 to Fmi3_0, or this file will no longer compile against the shared enum.

I only retarget the two comparisons. The branch bodies stay the same, and so does the fall-through where Fmi2_0 gets none of these includes. Matching the mapping used in the clock and code views is the main risk. If I swap the two values, the generated header will quietly pull in the wrong frame. The explanatory comment above the first check still uses the old names and probably needs rewording. A test should generate the header for each of the three versions and check the exact include set for each one.